In the device hysteresis logic, the local that holds the threshold taken from CommandLineArgumentsHelper.NHysteresis is named maxmissingDevices. That reads like a count of devices, which is easily confused with the missingDevices dictionary. I want it renamed to say what it is, a maximum number of missed runs, with no change in behaviour.

The hysteresis block reads CommandLineArgumentsHelper.NHysteresis into a local called maxmissingDevices. It then walks a copy of Devices and increments a per-device counter in the missingDevices dictionary. When a counter equals that threshold, the device comes out of both collections. The local's name nearly matches the dictionary's and suggests a number of devices, but it is really a count of consecutive missed runs. That misleads anyone reading the equality check.

I'm renaming it to maxMissedRuns, which matches the comment about "missed in NHysteresis runs in a row". I'm keeping the local rather than inlining NHysteresis so the check stays readable. The local is used in only two places, its declaration and the equality check, and I update both. The logic stays exactly as it is, including the equality test under which a threshold of 0 removes nothing. No tests need to change because behaviour is identical. Existing hysteresis tests, if there are any, should still pass.